The not-ready check for a detected hearing aid compares the firmware platform against FirmwarePlatform.None. Across the codebase the FirmwarePlatform values are being renamed, and this check needs to keep flagging an aid that has no identified platform, so discovery still reports it as not ready with the usual error.

Right now DetectedAidViewModel adds an error issue with the DIALOG_MESSAGE_DISCOVERING_HEARING_AID text in two cases: the aid is not branded by the suite, or FirmwareInformation.FirmwareConfiguration.FirmwarePlatform equals FirmwarePlatform.None. The FirmwarePlatform enum is being moved to new member names. Elsewhere, references to old names such as Tavil, Joliet, MarvinAgent, HermesAgent, ELO, EncodedAudio and Hp4Em are being pointed at Mozart, Lamarr and Tesla. In this place the "no platform" sentinel is being renamed to Unknown. I only need to swap None for Unknown. The logic and the issue type stay the same, so the check still means "platform not identified".

I should look at how the enum is parsed from the device. Unknown must be the value an unrecognised or missing platform actually maps to, and not a default that sits next to a separate None member. If it is not, real aids could slip past the check. Other comparisons against the old sentinel probably need the same rename. A test should cover three cases. An aid that is branded by the suite but has an Unknown platform gets the error issue. An unbranded aid gets it too. A branded aid on a concrete platform such as Mozart does not get it.